When a report's output type is anything other than ExportPDF or PivotTable, the CreateDocument override returns without building any pages, so those reports come out empty. Every output type should produce its pages, and ExportPDF should still build its document only once.

Right now the override in this master report checks whether the output type is ExportPDF. If it is, it calls base.CreateDocument(false) and exports to a file under ExportPDFs, named from the group header and division label values. After that a separate check calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE is PivotTable. Any other type falls through both checks, so the base method never runs and no pages get built. The existing comment even says that this is the current behaviour.

The simplest fix is to make the second call the else branch of the ExportPDF check. That way ExportPDF still builds and exports once, and every other type, PivotTable included, builds with buildPagesInBackground. I'm not adding a check for each type, because the base call is the same for all of them and a per-type list would just leave the next new type out again. The try/catch stays as it is. A test should cover a non-PivotTable, non-PDF type and confirm pages are produced. It should also confirm that ExportPDF calls the base method exactly once.